When the police car is ahead of the player and its short forward check finds something in a lane, it barely slows down. That same check also disturbs which lane it later picks. A lane whose long ray finds nothing is not treated as fully open either. The police should brake for a nearby blockage without that changing its lane choice, and should prefer lanes that are truly clear.

Right now, when the police car is ahead by more than d, it aims for player.speed-2. Every time t passes .1 it casts a 10-unit ray lane by lane, and on the first hit it sets _speed to 5 and stops checking. That only holds for the frame that runs the check. Every other frame goes back to player.speed-2, so the car hardly brakes. Worse, the short ray writes into hit[i], and that is the same array Calu reads to pick the lane with the farthest 1000-unit hit. A nearby block therefore overwrites the long-range distance and can drag the lane choice around. Separately, when the long ray misses, hit[i] keeps its old distance, or 0 if it never hit. So an open lane can look like the worst lane.

My plan is to remember the short-ray result in a field that persists between checks. I reset it at each check and use it to hold the target at 5. The short ray should discard its hit instead of writing into hit[]. A miss on the long ray should set the distance to 1000. The existing lane test's expectations need revisiting under that rule. I also want a new test to pin down two things: with a blocked lane nearby, a police car ahead slows to a moderate speed within the run, and its roadId stays the same.